The shared page-size constant in AppService is named for parking debt, yet it sets page limits well beyond that: Hikvision Parking Record paging and validation, camera archive pages, snapshot replies, history listings and parking event listings. The misleading name suggests that changing it affects only parking debt, when in fact it changes every paged view and the validation of camera replies. Rename it to reflect its general role. All behaviour stays as it is today, including the limit of 50 rows per page.

Today the constant `ParkingDebtPageSize`, set to 50, controls much more than debt. In the Hikvision Parking Record pager it is the requested page size. It is also the upper bound that `reported` and `count` are checked against. And it appears in the `shortLastPage` test, which allows a final page that reports a full page but holds fewer rows when it ends exactly at `totalMatches` or is empty at or past it. Elsewhere it caps archive pages, is passed as `ParkingDebtPageSize + 1` to the archive window, and drives `Take`/`hasMore` in snapshot, history, parking event and due listings. The name does not match this use, so someone tuning debt pagination could unknowingly change camera reply validation.

I'll rename it to a neutral `PageSize` rather than split it into per-feature constants. Splitting would be riskier, because several paths rely on the limits agreeing. The Hikvision validation rejects `reported > PageSize`, so the page size requested from the camera has to match the bound used to check its reply. A single shared value keeps that coupling explicit. The value stays 50 and no conditions change. In the same file I'm also renaming the SDK callback fields `dc`/`rc` to `disconnectCallback`/`reconnectCallback`. Their assignments elsewhere need a look so that nothing still refers to the old names.

Every code reference has to move in the same change, or the build breaks, and comments such as the one in `SnapshotRpc` should move too. Tests should confirm that behaviour is unchanged at the boundary. A reply reporting 50 with 5 rows at offset 100 of 105 is still accepted. An empty page before the total is still rejected. Listings still return 50 rows with `hasMore` true only when more remain.